In the exported public parameter table, "Cb" (combo box) entries sometimes show the wrong option, or the export fails, because the selected ID is treated as a position in the option list. The printed value should be the display name of the option whose ID matches the selection.

When building each PublicTableInfo row, the code handles "Cb" entries by reading CbData[SelectedID].Name. That treats SelectedID as a list index. SelectedID actually identifies an item by its ID. The two only coincide when IDs run 0, 1, 2… in list order. If IDs start at 1, have gaps, or are ordered differently, the export prints a different option's name or throws an out-of-range exception. I'll look up the CbData item whose ID equals SelectedID and take its Name. A LINQ Where/Select/FirstOrDefault is enough, and I need to check that System.Linq is imported in this file.

A SelectedID of -1 still leaves the cell empty through the existing branch. If no item matches, FirstOrDefault yields null instead of throwing, which probably prints as an empty cell; that is acceptable. The comment needs to describe ID matching. A test should use CbData with non-contiguous IDs and confirm that the matching name is printed, that -1 gives an empty cell, and that an unknown ID gives an empty cell.